The seismic earth-pressure code calls the ground-surface and water-level helpers by bare names (`Y_Surface`, `Y_water`). The same is true of the deep-calculator and wave-pressure code, which also use bare `Stage`, `Boring` and `SVE`. These names can bind to something other than the intended shared helpers, or fail to resolve unambiguously, when another module or import brings in a member with the same name. Every call should be pinned to the intended helper so the build is clean and no calculation silently uses a different function. Computed results must not change.

Today the seismic routine in MOD_Seismic reads the ground level with `Y_Surface(x, ST)` in several places. It uses it for the top index through `Find_iAtEL`, for `WSLeft` on the left-side branch and `WSRight` on the right-side branch, and for the recomputation of both before the vertical-pressure step. The left and right water levels `gwL` and `gwR` come from `Y_water(MyN, ST.Water, x, x)`. All of these are unqualified. In VB a name inside a module is looked up in the containing module first, then in imported namespaces and modules. If a second module exposes a `Y_Surface` or `Y_water`, or an import brings one in, the call becomes ambiguous or quietly binds elsewhere. That is probably what prompts this work, though I should check which module introduces the clash.

The fix is to qualify each call with its owning module: `ModMain.Y_Surface` and `MODwater.Y_water`. An alias or a reordered import would be global and fragile, and renaming the helpers would touch far more code. Explicit qualification is local and keeps the argument lists exactly as they are. It also makes the intended target obvious to the next reader.

The same pattern needs applying consistently in the other modules that call these helpers. MOD_DeepCalculator also calls `SVE` and constructs `Boring`, so those become `ModMain.SVE` and `BoringHelpers.Boring`. MOD_WavePressures declares `Stage` locals, which become `MOD_StageClass.Stage`. `Y_Surface` appears with two shapes, `(x, stage)` and `(MyN, x, stage)`. I must qualify each call without touching its arguments so that overload resolution picks the same overload as before. I will leave the odd `nTOP = CInt(ELtop = ...)` expression alone, since this work is only about name binding. I also need a search for any remaining bare `Y_Surface` or `Y_water` calls elsewhere in the project.

For verification, the first check is a clean compile with no ambiguity errors. Beyond that, a regression test should run the seismic calculation on a fixed section with water standing on both sides and `DR_SIDE` at -1 and at the other value. It should confirm that `WSLeft`, `WSRight`, `gwL`, `gwR` and the resulting EQ pressures are bit-for-bit what they were before. Similar spot checks on the deep calculator and on the wave pressures, with the quay module enabled, would confirm nothing shifted.